The PlaceShops override in TripleDungeon_Q303 is hard to follow because its two working lists are called list and list2, with loop variables item and item2. Readers must trace the loops to see that one holds the loot types and the other holds the types withheld from shops. Clearer names are wanted so the withhold-and-restore logic reads at a glance, with behaviour unchanged.

Today PlaceShops builds list from the types of InfoCarrier's LootData.loot. It walks that list and removes each type that ShopItemTypes contains, recording it in list2. It then calls base.PlaceShops and adds everything in list2 back to ShopItemTypes. In this dungeon the shop count is not reduced, and every loot type is withheld, not only owned ones. None of that should move. I only rename: list becomes lootTypes, list2 becomes withheldTypes, and the loop variables become lootType and withheldType. The names then say what each collection holds.

The sibling triple dungeons use the same pattern with the same opaque names. Those are Q102, Q103, Q202, Q203 and Q302, and I probably want to check whether more exist. I'll give them identical names so the classes stay comparable, and use ownedItem where they iterate the player's inventory. The logic is untouched: a duplicate loot type still triggers a Remove-then-Add only while ShopItemTypes still contains that type, and restored types still go to the end of ShopItemTypes. So no new test is needed. Any existing test of the shop pool after PlaceShops should still pass unchanged.